Updating a bill of materials is allowed when a backflush (B) scrap line holds a batch-managed item, if that line is the last one or follows a backflush line whose item isn't batch-managed. Such updates should be refused. Also, after a formula error the cursor lands in the wrong column.

In CheckIfInvalidIssueTypeAndReturnItemCode the loop over udo.Scraps stops at Count - 1, so the last scrap line is never checked. Inside the loop, once a line passes the issue-type test, the code either returns the item code (probably when the item is batch-managed) or returns string.Empty straight away. So the first backflush line whose item isn't batch-managed ends the whole check, and later lines are never looked at. I want the loop to cover every line and to move on to the next line in that case, keeping string.Empty only after the loop. I keep the cursor move before reading U_IssueType and U_ItemCode, since the comment says those fields read from the current line.

Separately, in the formula error handling, the else branch focuses row ex.Row + 1 at formulaColIndex - 1. That lands one column left of the formula column, so it should use formulaColIndex itself.

A test should pin down that an update is refused, with the form still in update mode and the stored quantity unchanged, when a non-batch backflush line comes first and the batch-managed backflush line is last.